The property setters in this view-model base class, and in the related view-model classes, compare the stored entity value with the incoming value using `object.Equals`, and they wrap the stored value in an explicit `(object)` cast. The cast adds nothing. It makes a long run of near-identical setters harder to read and invites style warnings. I want these casts gone everywhere the pattern appears. The change-detection behaviour must stay exactly as it is: an equal write must not mark the record dirty, and a real change still must.

Each setter here follows the same shape. It checks that `this.Entity` is not null. It then tests `object.Equals((object)this.Entity.X, value) != true`. Only if that test passes does it assign the new value and call `AddConditionalIsDirty()`. This file applies the cast to the stored member only and leaves `value` bare. The sibling classes cast both arguments and negate with `!`. Either way, the casts are the only thing I am after.

The cast is redundant because `object.Equals` takes two `object` parameters. Any argument passed to it already goes through the implicit conversion to `object`. For reference types like the string properties (`UserName`, `UserEmail`, `CompanyName` and so on), that conversion is a plain reference widening. For value-type or nullable members, which `UserId` or `RoleIdentifier` might be, the implicit conversion boxes exactly as the explicit cast would. A nullable with no value becomes a null reference in both cases. So the static `object.Equals` sees identical arguments before and after. It still treats two nulls as equal and still dispatches to the virtual `Equals`, which for strings compares by value and ordinally. The existing comments about that behaviour stay accurate.

There are a few alternatives: switching to `!=`, `string.Equals`, or `EqualityComparer<T>.Default.Equals`. I am not taking any of them. Operators and typed comparers would change how some member types compare. They also need per-type thought across many files, and that is not the point of a readability cleanup. Keeping `object.Equals` and only dropping the casts guarantees the semantics do not move. For the same reason, I leave the `!= true` form and the doubled parentheses around `this.Entity != null` in this file as they are. Normalising them is a separate, purely stylistic edit I don't need to bundle in.

The edge cases to keep in mind are the ones the comments already describe. Assigning null over null must not dirty the record. A case-only change to a string must still count as an edit. In the sibling classes, a nullable flag moving from null to false must count as a change, while decimals differing only in scale, such as 1.0 and 1.00, still compare equal. None of these depend on the explicit cast, because the boxed or widened values are the same either way.

Beyond this file, the same removal goes into every view-model class using the pattern. That includes the ones for user login and crew ids, the purchasing ones with `ROB`, `StartDate` and `EndDate`, and those with `BitValue`, `VesselId`, `LogDateLocal`, `LogDateUTC`, `Units` and `RestrictionDate`. In the classes that cast both arguments, both casts come off. Nothing else should need to change, since the public surface of the setters is untouched.

A test should pin the dirty-tracking contract rather than the syntax. For a string property, it should cover three writes: writing the same value leaves the record clean, writing a different value marks it dirty, and writing a value that differs only in case marks it dirty. For a nullable property, it should check that null to null stays clean and that null to a value is dirty. Each setter should also do nothing when `Entity` is null. These tests should pass unchanged before and after the edit, which is the evidence that the cleanup is behaviour-neutral.